The comb-path and band selection code is hard to read and easy to get wrong. Path ids and the path and band limits appear as bare numbers, one variable is reused for both an offset and a band count, and there are needless casts. Please clean it up so each limit has one clear name, while keeping the same path and band selection behaviour.

Today SetCombPath subtracts the literal 537001997 from pathId and stores the result in lresult, copies it into lindex, and checks it against 0 and 32. It then overwrites lresult with the band count cast to short, casts again when writing txtNBands, and builds a Decimal by hand just to set updBandIndex to zero. The band lookup below it also checks bandIndex against a bare 32. One variable holding two meanings, plus repeated magic numbers, makes it easy for the bounds to drift apart from the arrays they guard. So I'll compute lindex directly against a named first-path-id constant and a path-count constant, and read the count into its own lnbands. I'll assign 0 straight to Value and set Maximum to lnbands - 1. The band check gets its own band-count constant rather than reusing the path limit, because the two limits describe different array dimensions.

The behaviour must not change. A zero-band path still leaves miPathIndex and the selector untouched, and Value is still reset before Maximum is lowered. Dropping the short casts only matters if maiBandIndex could hold values outside short range, which probably never happens. I need to check that the constants' values match the existing 537001997 and 32 bounds and the maBandData dimensions. Tests should cover the ids just below, at, and at the top end of the valid range, a zero-band path, and a 3-band path giving a range of 0..2.